Paging in the data log is wrong in two ways. When an outlet (level "2") is selected and a page size other than "ALL" is chosen, the grid shows the parent device's readings from pduinfo instead of that outlet's own log from pduinfo2. The outlet log only appears under "ALL". Also, the page count shown after picking a page size does not match the size of the selection's full log, so the pages do not line up with what is being paged. Paged mode should show the outlet's own rows, and the page count should reflect the whole log.

Today comboBox2_SelectedIndexChanged calls button12_Click first. It resets page to "1" and, for any size but "ALL", computes the page count by ceiling division from dataGridView4.RowCount before any of its own queries replace the DataSource. button12_Click is probably the data log's Query, which narrows the rows to a month or a from/to date range. If so, the row count it leaves behind is a date-filtered result, not the whole log of the selection that the pages step through. The tab's own load, tabControl1_SelectedIndexChanged, fills dataGridView4 with the full log of the current selection. Calling that first makes RowCount mean what the page count needs. I still need to check that this handler tolerates being called with comboBox2 as sender.

The second fault is in the paged block guarded by level == "1" | level == "2". In all three database branches (MySQL with LIMIT, SQL Server with TOP ... ORDER BY pdudate, and the OleDb fallback with TOP and ?), the query text is always the pduinfo one, filtered only by ip. A selected outlet therefore gets its device's seven-column readings. The pduinfo2 view for level "2" is only reached through "ALL".

I could split level "2" into its own block, but that would copy three database branches and their error handling. Instead I keep the shared block and switch the SQL text when level is "2". That text reads pduname, pdutime and curent from pduinfo2, filtered by ip and pduname equal to lv3name. SQL Server orders by pdutime, and MySQL keeps the LIMIT form the device query already uses. For MySqlDataAdapter and SqlDataAdapter I can add @pduname on every call, because a named parameter the level "1" text does not use should not matter there. OleDb is positional, though: the number of values must match the number of ? marks. So that branch adds the lv3name value only for level "2", after deviceid, matching the order ip then pduname.

What else has to change: each branch binds the table and then sets HeaderText and Width on Columns[0] through Columns[6]. A pduinfo2 result has only three columns, so indexing Columns[3] would throw and the catch would report it as a failure. Those header and width assignments have to run only for level "1". For level "2" the grid keeps the column names the query returns. The comments also need updating: the one claiming level "2" shares the pduinfo query, the one about a single positional value, and the one saying the count comes from rows left by button12_Click.

Edge cases: lv3name must hold the outlet's name whenever level is "2", or the filter matches nothing and the page is empty. For level "1" the query text, parameters, headers and widths must come out the same as before. Level "0" and the "ALL" path are handled elsewhere and are not part of this.

A test should select an outlet, choose a page size such as 20, and confirm three things on each database type: the grid shows only that outlet's pduinfo2 rows, at most the page size of them, without an exception from column indexing. It should also confirm that the page count equals the ceiling of the full log's row count over the page size, for example 3 for 45 rows at 20. A level "1" selection should still show the seven headed columns from pduinfo.